Loading the column definitions for the unit-conversion schema in the Oracle1100 namespace fails. The first time the field list is requested, it throws because the same column name is entered more than once. The list never finishes filling, so nothing that depends on this table's schema can run. Several sibling schema definitions in the same namespace have the same problem. The field list should build without error and hold one definition per column: PART_ID, FROM_UM, TO_UM and CONVERSION_FACTOR. Where a column is listed more than once, the last definition should win.

The field list is a SortedList filled inside a lock, guarded by `retInit`. For each column the code calls `ret.Add` three times with the same key. SortedList.Add throws ArgumentException when the key is already present, so the second `Add("PART_ID", ...)` throws. `retInit = true` sits at the end of the block, so it is never reached. On the next request, `retInit` is still false and the list already holds PART_ID, so the first `Add` throws again. The list is stuck for good, not just on first use.

I will keep the first call for each column as `Add` and turn the two follow-up calls into indexer assignments (`ret["PART_ID"] = ...`), which overwrite the existing entry. This keeps the code close to its current shape and leaves one entry per key holding the last value written. I could delete the duplicate lines and keep a single definition per column. That would mean deciding by hand which type code is right for each column, because the repeated entries disagree: 119 versus 126 for PART_ID, FROM_UM and TO_UM. Last-write-wins settles this the same way in every affected class, and any cleanup of the duplicates can come later. The lock and the "set the flag last" ordering stay as they are. The comments already say that enumeration follows key order, not insertion order.

With last-write-wins, FROM_UM ends up with type code 119, while PART_ID and TO_UM end up with 126. All three keep the key flag and their sizes (30 for PART_ID, 15 for the unit columns). CONVERSION_FACTOR stays Decimal, 107, not key, size 22. The other schema classes in this namespace that repeat `Add` need the same treatment. The remaining ones I haven't touched yet still need a look.

A test should request the field list and check that it does not throw and holds exactly four entries. It should check the final type code of each column, especially FROM_UM at 119, along with the key flags and sizes. It should also request the list a second time and confirm the same contents come back without error.